Opening the MQTT subscription or publish settings panel for a channel corrupts that channel's saved settings. The stored topic names, and possibly the QoS and retain choices, are replaced by blank or default values the moment the panel opens, so the boxes show empty topics and default QoS instead of what was configured. Saving afterwards writes those defaults back. The panels should show exactly what is stored in the selected channel's four subscription and four publish entries, and opening a panel should never change those entries.

The two handlers that open MQTT_SUB_CTR and MQTT_PUB_CTR fill four rows each from the selected channel's mqttEntity, using MQTTSUBTP_arr[0..3] and MQTTPUBTP_arr[0..3]. For every row they reset each control just before loading it: the topic box is set to an empty string, the QoS combo to index 0 and, on the publish side, the retain combo to index 0. Only then do they read that control's field from the entity. A non-empty topic is copied into the box. QoS "1" selects index 1, a further branch selects index 2, and retain "1" selects index 1.

The reset is what breaks it. The topic boxes and QoS combos have change handlers that write the control's value straight back into the same entity fields. Setting Text to "" fires the handler, so the stored theme becomes empty before the next line reads it. The "not empty" check then fails and the real topic is lost. Setting SelectedIndex to 0 probably does the same to qos, leaving it at the default before the comparison runs. The retain combos follow the same reset pattern, so their handlers probably write back in the same way, though I still need to confirm which of them actually have handlers attached. In every case the panel reads back the value it has just overwritten.

My fix is to stop clearing the topic box and stop forcing the QoS and retain combos to index 0 before loading. Then nothing writes into the entity ahead of the read, and the stored values drive the controls. The code suggests other approaches. I could read the whole entry into locals before touching any control, or add a loading flag that the change handlers check, or detach the handlers while loading. Each of these means changing the handlers or restructuring eight near-identical blocks. Dropping the premature resets is the smallest change that removes the ordering problem. The switch resets stay as they are: in the rows I can see, IsChecked is still set to false before the "ON" check. I will also rewrite the comments in both handlers. They currently describe a reset-then-load pattern, and they should say the topic and QoS boxes are not cleared first and why.

Without the reset, a row whose stored topic is empty, or whose QoS or retain value selects no specific index, leaves the control as it already is. That control may still hold a value from a channel viewed earlier. There is also a retained comment saying an empty stored topic keeps the box cleared, which no longer holds. I still need to look at how these cases should load without going through the write-back handlers, and that wording should be corrected too. Both handlers also still assume each array holds at least four entries and that ChannelSelection.SelectedIndex is a valid channel. Nothing here changes that.

Other parts of the project only touch dialog sizes and are unrelated to this loading. I still need to check whether other panels in this file load values through controls whose change handlers write back. If they do, they would lose data in the same way, but I am not changing them now.

A test should configure a channel with distinct non-empty topics, QoS "1" and retain "1" on all four subscription and publish rows. It should open each panel and assert that the controls show those values and that the entity fields are identical before and after opening. A second case should do the same for QoS values that select index 2. A third should open the panel, close it without edits, reopen it, and check the entity has not changed.